The IS 800 column panel zone transverse stiffener design labels its capacity checks with titles borrowed from the AISC 16 connection title list, cast to integers. An Indian-code report therefore depends on another code's numbering and can show the wrong wording whenever that list changes. The shared report and geometry types are also moving to descriptive member names, such as Top, Bottom and Both for stiffener location, Plug for weld type and a geometry-check paragraph kind. This design has to follow that move so it still builds, and each stiffener check has to carry a code-neutral title of its own.

Today every Report method for the top and bottom stiffeners calls m_designer.ReportCapacity with a capacity delegate, a demand delegate such as GetTopTensionForce or GetBottomCompressionForce, an integer cast from EAISC16ConnectionDesignTitles, and GetLocation(). That covers fourteen checks: net tension, compression cross-section, flexural buckling, partial-depth shear, partial-depth local shear at the column web, full-depth bearing at the flange, and weld capacity, each for top and bottom. The IS 800 report ends up tied to AISC 16 title indices. A reordered or renamed entry there would silently change or break the IS 800 wording.

The other modules are already moving to a typed set of capacity descriptors. The BS5950 stiffener reports now pass entries such as DiagonalStiffenerTension and MorrisStiffenerWeldTension instead of LanguageReport strings. I do the same here and pass LanguageStrings.CapacityDescriptors entries, one per check. I am not adding new IS 800 specific titles to LanguageReport, and I am not keeping the integer cast, because the aim is to remove that cross-code coupling. Some names get shorter. The partial-depth shear checks map to TopStiffenerShearResistance and BottomStiffenerShearResistance. The bearing checks map to the CompressionBearingResistanceAtFlange variants. I need to confirm that the descriptor text still tells the reader these checks apply to partial-depth and full-depth stiffeners respectively, since the method names say so but the title may not.

The enum renames are the mechanical half. TransverseStiffenerLocation drops TOP, BOTTOM and TOPBOTTOM for Top, Bottom and Both. WeldTypeDraw.PLUG becomes Plug. EParagraphType.GEOMETRY becomes GeometryCheck, which matches how the AASHTO splice and flange plate designs now open their geometry sections. The logic must not shift. HasTopStiffener is still true for Top or Both, and HasBottomStiffener for Bottom or Both. The properties that return null for a single-sided stiffener still compare against Bottom and Top alone. StiffenerWeldCapacity still uses the fillet weld design strength whenever the weld is not a plug. This is a rename, so I have to check that Both really replaces TOPBOTTOM and is not a new, differently defined value, and that no serialized or persisted integer values move as a result.

One edge case is a stiffener placed only at the bottom. The top-side properties return null, and the report then has to skip or blank those rows instead of failing. That behaviour stays, but it depends on the comparison using the renamed member correctly. The plug-weld branch is another case, since only the non-plug branch is visible to me and its counterpart needs to keep behaving as before.

Beyond this file, any other IS 800 panel zone pieces that still use the old enum names or EAISC16 indices will need the same treatment. It is probably worth searching the IS 800 module for remaining EAISC16ConnectionDesignTitles casts. The descriptor entries I reference must exist in CapacityDescriptors with sensible localized text.

A test should build a panel zone with stiffeners on both sides and assert that each of the fourteen report rows carries the expected descriptor, not an AISC title. A Top-only and a Bottom-only case should each produce only their own side's checks. A non-plug weld should yield the fillet weld strength based on the lesser of the weaker part Fu and fuc. The geometry section should open with the GeometryCheck paragraph type.